A grid inside a user control that is bound while its tab is hidden loses its column setup. When the tab is first shown, the columns get rebuilt, so any configuration done at bind time is discarded. Columns set up during binding should persist no matter when the tab becomes visible.

Right now initUserControl only sets the control's Margin to zero. A user control placed on a tab that hasn't been shown yet probably has no window handles for its children. When the DataGridView gets bound in that state, it seems to regenerate its columns once its handle is finally created, the first time the tab is shown. That throws away column setup done after binding. Forcing handle creation on the grid early avoids that rebuild.

Every user control already passes through initUserControl, so it is the one place to fix this without touching each control. I'll use Controls.Find with "dg" and searchAll set to true, so nested grids are found too. Controls whose grid has a different name are not covered, and the grid's name is worth checking in each control. Reading Handle is enough to create it. A test should bind a grid on a hidden tab, configure its columns, show the tab, and check that the configuration is still there.